The settings-values class in this file stores its dictionary in a one-letter field, `_d`. Readers have to work out from context what it holds. Please give the field a name that matches the constructor parameter, so the code reads clearly. Every public member should keep exactly the same behaviour.

`AyarDegerleri` keeps the dictionary passed to its constructor in `_d`. `Sozluk` exposes that field directly. `Metin` looks a key up in it, falls back to `AyarKatalogu.Bul(anahtar)?.Varsayilan`, and returns an empty string for unknown keys. The name `_d` says nothing. The constructor parameter is already called `degerler`, so `_degerler` is the obvious choice and lines up with the type name. I'm not adding a `this.` qualifier or changing the expression-bodied style. The rest of the class uses terse one-liners, and the only goal here is a clearer name.

This is a private rename, so callers see no change. The doc comment still holds: the dictionary is stored by reference, not copied. The lookup order in `Metin` stays the same: a stored empty value wins, a missing key uses the catalogue default, and an unknown key gives an empty string. The members below `Metin` that read through it, such as `Mantik`, still need a quick scan for any remaining `_d` references the compiler would flag. Existing tests for `Metin`'s fallback order should keep passing unchanged. Nothing new needs to be tested.